The daily challenge gizmo in banner mode can end up hiding its challenge holder, or showing the next-challenge group after a seed change. The banner should always show the challenge currently in play, with the holder visible, so players see the condition that actually applies.

When the seed changes, the banner branch sets currentChallenge inactive and nextChallenge active. Its comment even describes this as intended for banner mode. But the banner fills its tooltip and text from GetTempCondition(true), which is the current condition. So the visible group does not match what was just written. Also, nothing in these paths turns ChallengeHolder back on. If something elsewhere hid it, the banner stays blank even after it is refreshed. I'll swap the two groups so currentChallenge is active and nextChallenge is hidden, and rewrite the comment to match.

In both places where the current condition is fetched, I'll activate ChallengeHolder right after the fetch. There is a null check so gizmos without a holder still work. I am not touching OnFocus. Whatever hides the holder probably deserves a look to confirm it doesn't immediately undo this.

A test should check that after a seed change in banner mode, currentChallenge is active, nextChallenge is inactive, ChallengeHolder is active, and the tooltip matches the current condition.